Two things break on a fresh or partly-seeded database. Setting an option that has never been stored, such as the reset-password email notification switch, fails, because the setter assumes the option already exists. A new install also has no default knowledge-base namespace, so settings validation reports that the namespace does not exist. Setting any option should simply work, and a fresh install should pass validation with a "Knowledge base" namespace.

Today SetOption calls GetOption(optionToSet) and writes to its Value straight away. Its own summary says GetOption returns null for unknown keys, so setting an option with no stored row probably throws instead of saving. I could seed every option at install time, but that breaks again as soon as a new option is added. It is simpler for SetOption to notice the null and call CreateOption with the value. The boolean lower-casing is said to match CreateOption, so a bool should be stored the same way on either path. To pin this down, a test soft-deletes any stored rows for EnableResetPasswordEmailNotification, sets the option to false, restarts the unit of work, and reads false back through a new OptionsService. I use false because it is probably not the default, so reading it back shows the value really was stored.

For the namespace, WriteExpectedRows seeds the rows the code looks up by ID or name, but it writes no document. DefaultNamespace probably points at document 1, so validation fails on a clean database. I will add a Document with the title "Knowledge base" and DocumentType.Namespace, and update the summary to list it. A second test resolves OptionsService, loads DefaultNamespace through DocumentRepository and checks its title. It also checks that ValidateForCheckin's errors do not include ProvidedNamespaceDoesNotExist.